When two players lose their gamepads one after the other, only one of them is ever asked to pick a new input. In a local game with a keyboard player and two pad players, unplugging both pads should lead to the first player being asked, and then, once that player declines, the second player being asked. The second player should never be silently left without input. There is no regression test for this sequence yet, so it needs one.

The only change is a new test, so it does not show whether the production code that handles lost pads offers the input dialog to each affected seat in turn. I still need to check that code. I can't say from here how it queues a second disconnect while a dialog is already open. My guess is that it either queues the second seat or checks again for unassigned seats after the dialog closes. The test should pin down the behaviour as the user sees it rather than how it is done internally.

The setup reuses the existing helpers. StartProgram gives the seats. Then I create profiles "Bob" and "Cid", join Ann with the keyboard, and for each pad connect it, press through the join menu and push down once per earlier profile to pick Bob or Cid. Asserting the three profile names first rules out a mis-joined seat as the reason for a later failure.

The order of the steps is the edge case that matters. I unplug pad 0 and check that the dialog asks for Bob. Then I unplug pad 1 while Bob's dialog is still open, and the dialog must still ask for Bob, not be replaced by Cid's. After cancelling with btnCancelInputDialog and running enough frames, the dialog must ask for Cid. To read who is being asked, I write a small helper that finds "selectInputDialog(Clone)" and reads the TextCode of its "msg" label. It compares against strings like "<Bob", which is presumably how the text code renders the name.